The underground palace boss list panel misbehaves in three ways. A boss that is alive can show a stale respawn countdown when its row is reused. Rows left over from an earlier, longer boss list stay on screen. The panel keeps receiving boss-select events after it is destroyed. The list should show only the current bosses with correct alive or respawn states, and the panel should stop reacting once closed.

In MonsterListTimeItem, when isKillBoss reports the boss as killed, timeStamp is set to killTime. When the boss is alive, the text is set to "存活", but timeStamp keeps whatever the item last held. The existing comment relies on that old value already being in the past. With pooled rows, it may not be. A row that last showed a killed boss could carry a future timestamp, and the next UpdateState would replace "存活" with a countdown. Setting timeStamp to 0 in the alive branch removes that dependence on earlier state, so I'll also correct the comment.

In the panel, the refresh loop fills _timeItems up to allMonsterList.Count. Items beyond that count are never hidden, so switching to a shorter list leaves stale rows visible. Before _itemGrid.Reposition, I'll deactivate every item from allMonsterList.Count up to _timeItems.Count. _Awake adds the "SELECT_UNDERGROUP_BOSS" listener, but _OnDestroy is empty. A destroyed panel's SelectBoss could therefore still fire, so I'll remove the listener there and update the doc comment. I still need to check that the refresh loop reactivates reused items. Tests should cover three cases: an alive boss on a reused row shows "存活", a shorter list hides the extra rows, and no SelectBoss runs after destroy.